Closing all modals is broken now that the input blocker no longer always sits at child index 0. It moves to just below the topmost modal, so the clear-all loop can skip a real modal or destroy the blocker. After a clear-all, nothing should block input any more.

Right now the clear-all routine walks the instance's children from the last one down to index 1. It assumes index 0 is the input blocker and leaves it alone, detaching and destroying everything else. The blocker is now repositioned so it stands directly below the topmost modal. That assumption no longer holds: when there are several modals, the blocker sits somewhere in the middle. The loop would then destroy the blocker and leave behind whatever modal happens to be at index 0.

I'd rather identify the blocker by reference than guess its position. So the loop should run down to index 0 inclusive and skip the child whose gameObject is `_inputBlocker`. I keep detaching each child before calling Destroy, because Destroy only takes effect at the end of the frame and childCount has to drop right away.

Once the loop finishes, no modal is left. The blocker should be deactivated or repositioned, so I call `UpdateChanges()` afterwards. I still need to check that `UpdateChanges` copes with having zero modals.

A test should open several modals, clear them all, and check three things: the blocker survives, no other children remain, and input is no longer blocked.